snClientxx's synchronous connect does not work reliably: on its non-blocking socket it can fail before the connection completes, leaving the client unusable. When the server closes the connection, the receive loop does not end. A client that was closed once cannot be reused for a new connection. The synchronous connect should succeed against a listening server, the callback connect should deliver frames, and the loop should stop once the server goes away. An order whose candidate area list includes an entry with no district should still resolve the correct district.

Right now init builds a non-blocking socket and connect calls Connect on it directly. A non-blocking Connect can throw before the handshake finishes, and the catch then nulls mSocket without closing it. close only sets mStop and leaves the socket open. init never clears mStop, so a close before a reconnect probably stops the new loop at once. In recv, the branch that handles received data has no else. When the peer closes the connection, nothing probably tells the loop to stop, so it keeps polling a dead socket.

I'll make the socket blocking only for the duration of the synchronous Connect, then switch it back so the polling loop still sees a non-blocking socket. I could route the synchronous call through the async connect path, but that changes the method's contract for callers. I'll also close the socket on every failure path, in close itself, and in connCallback's catch. init will reset mStop under mLock. recv will call close when the read reports no data, which is the server-closed case. brClientxx has the same structure and gets the same treatment, plus a check that its loop exits when a new connect replaces the socket.

The test should connect synchronously, then connect a second client through the callback on the same listener. It sends one framed srPickup and expects it back as that type. Then it drops the server side and fetches mThread by reflection to check that it joins within the timeout. Separately, I want to pin that parseOrder passes over a gpsAddr whose district is null and still yields 강남구 from the remaining areas.